Several methods in the QR maker's main code-behind use local variable names that hide what the values are. Examples include single letters like `a` and `b`, `leftwatch`/`rightwatch` for the delimiter positions in stored login data, `fMarginMin` for what is really a width-to-height ratio, and locals called `Width` and `Height` inside the control class. This makes barcode rendering, image saving and saved-credential loading hard to read and easy to misread. Please rename these locals so each name says what it holds and follows the file's prefix conventions. Behaviour must stay exactly the same.

Four spots in this class carry misleading or empty names. In `ShowBarCode`, the text box contents become a char array called `a`. The writeable bitmap that `EncodeQR` returns is called `b`. That bitmap is then used as the `ImageBrush` source, to size `_rectBarcode`, and through `AdjustBarcodeShowSize` for `image1`. In `functionDialog_Closed`, the JPEG quality taken from `_iJPEGQuality` is stored as `nCompress`, and the target size as `Width` and `Height`. The code that reads the saved user data finds the first `;` into `leftwatch`, takes the rest of the string into `leftRightString`, and finds the next `;` into `rightwatch`. The handler that opens `FunctionSetWindow` computes the source's pixel width divided by its height, or `_rectBarcode.Width / _rectBarcode.Height`, and calls it `fMarginMin`.

None of this is a functional bug today, but each name works against the reader. `fMarginMin` suggests a minimum margin, yet the value is an aspect ratio passed into the dialog's constructor. `nCompress` reads like a compression level, but it is assigned straight to `JpegEncoder.Quality`. A higher value means less compression, so the name points the wrong way. Locals named `Width` and `Height` inside a control's method shadow the control's own `Width` and `Height` properties. Someone later editing `imgTemp.Width = Width` could easily assume it means the window's size. `leftwatch`/`rightwatch` say nothing about the fact that they mark where the user name and password end.

I'm renaming each local rather than restructuring anything. The names follow the Hungarian-style prefixes the file already uses: `_wtSource`, `_wtSave`, `strUserName`, `bisUpload`, `fgColor`. So `a` becomes `chData`, `b` becomes `wtBarcode`, and `nCompress` becomes `iJPEGQuality`, matching the field it comes from. `Width`/`Height` become `iWidth`/`iHeight`, matching the dialog members they copy. The parsing positions become `iUserNameEnd` and `iPasswordEnd`, the tail string becomes `strPasswordPart`, and the ratio becomes `fWidthHeightRate`. I could also pull the credential parsing into a helper or replace the repeated `(sender as FunctionSetWindow)` casts. That would mix a behaviour-neutral rename with structural edits, and the request is only about readability of names.

Every use of each renamed local must move with it. Otherwise the compiler either errors, or, for `Width`/`Height`, silently binds to the control's properties. That last case is the one I need to check most carefully. After renaming, `imgTemp.Width` and `imgTemp.Height` must take `iWidth` and `iHeight`, not the inherited members. Likewise `wtBarcode` must replace `b` in both the `_wtSource != null` branch and the else branch, including the `AdjustBarcodeShowSize` call. The `Substring(9, ...)` offsets and the `IndexOf(';')` calls keep their current values. Only the variable names around them change. The early-return paths that call `Connect` and dispose the file stay as they are.

Because these are all method locals, nothing outside the class can refer to them, so no other file should need edits. `FunctionSetWindow`'s constructor parameter and its public members keep their names. The `EncodeQR` argument list is unchanged apart from the names of the two locals passed in.

A test should show that behaviour is identical. For a given text, version, colour and scale, the rendered barcode should produce the same `_rectBarcode` size and brush. Saving should still honour the chosen quality and the requested width and height. Parsing a stored user-data string should still yield the same user name and password, or fall back to `Connect` when a `;` is missing. The dialog should receive the same width-to-height ratio for both the source-image and barcode-only cases.